The item detail popup for a shop item repeats the same long lookup into the build settings' tineng table three times, once each to fill the icon, title and description. This makes the method noisy and hard to read. Tidy it so the entry is fetched once, with no change to what the popup displays.

Right now ItemBigShow's show method indexes GameManager_Build._instance.buildSetting.tinengs[shopThing.id] three separate times. It does this once for the icon sprite, once for the title string index and once for the info string index, and each result goes through GameManager_Build.GetLocalStr where needed. The repetition is harmless, but it is hard to read. It also means three singleton dereferences and three array indexings for a single entry. I'll pull the entry into a local TinengParam once and read tinengIcon, titleStrIndex and infoStrIndex from it. Behaviour should be identical. If the id is out of range, it still throws at the same point, just on the first access. The hasBuyObj line stays as it is.

The element type of tinengs is probably TinengParam. I need to confirm that, and whether it is a class or a struct. A struct copy is fine here because I only read from it. Other files in this pass move stage titles over to LangManager.instance.GetContent. This popup still goes through GetLocalStr, and whether it should switch too needs a separate look. A quick check is that the popup shows the same icon, name and info as before for a known item id.